When a user types into a text box on a dialog page, the page does not register the edit as a change. This includes text boxes inside group boxes and panels. Closing or applying the page can then leave the typed text out of the data. Any typed text should count as a page change so it is always saved.

Today the page's DialogPageChanging handler only runs when a page wires a control to it by hand. Text boxes that nobody hooked up, especially ones nested in group boxes, panels or tab pages, change silently. The apply or close path then probably does not copy their text back. Rather than ask every page to add the wiring, I hook it once in the base class. In OnControlAdded I walk the new control and its children, attach TextChanged to DialogPageChanging for every TextBoxBase, and attach ControlAdded so controls added later are covered too. I stop at a nested CyDialogPage, because it does its own joining and would otherwise raise the outer page's event as well.

One edge case is that ControlAdded only fires for controls added after the page exists. Tab pages that a page adds later must therefore go through normal Controls or TabPages collections to be reached. The railing page now adds its tab pages in code, which probably relies on this. A test should type into a text box nested two containers deep, including one added after construction, and check that DialogPageChanging fires.